A customer whose password is empty in the data cannot be opened for editing: loading the edit form fails on the missing password, so fields such as the surname cannot be changed. Such a customer should open and save like any other.

When the edit form loads a record of type "clienti", it passes chk[0]["password"] straight to System.Convert.ToDecimal to fill passwordDigitNumericUpDown. When the column holds DBNull, that conversion probably throws, so the form never finishes loading. I will set the control only when the value is not DBNull. The alternative is to substitute zero. Skipping the assignment instead leaves the control at whatever value it already has, and it avoids inventing a password that was never there. nomeBreveTextBox is still filled as before. What the form then writes back to Password on save still needs a look.

For the test, I will clear cliente["Password"] to DBNull on the customer already edited in the existing test, then run CambiaCognome(1, "Rossi") and assert that Cognome becomes "Rossi". That pins down that the record both opens and saves. There is a risk. If Ok does not close the dialog, for example because of validation, the modal helper would wait forever. So inside the callback, after clicking okButton, I set DialogResult to Cancel whenever the dialog is still visible. That way a regression shows up as a failed assertion and not a hung run.